In the AI car guidance update, two locals have unclear or inconsistent names. The car's world matrix is held in a variable called just `matrix`, which says nothing about what it holds. The steering force is held in `TotalForce`, which is PascalCase like a property and easy to mix up with `_driver.TotalForce`. Rename both to clear camelCase local names so the method reads consistently with the neighbouring locals. Behaviour must not change.

In `UpdateGuidance`, the car's world matrix is read into a local named `matrix`. From it I copy the translation and the normalized Forward, Up and Right vectors into `_driver`. Later, inside the steering block, `_driver.TotalForce` is copied into a local named `TotalForce`. That local is then used for the acceleration dot product with `ahead` and for the steering term against `side`. The name `matrix` is generic and hides that this is the world transform. `TotalForce` uses property-style capitalisation and sits next to camelCase locals like `ahead`, `side`, `acceleration` and `steering`. It also reads almost the same as the `_driver.TotalForce` property it was copied from. I'll rename them to `worldTransform` and `totalForce`.

This is a rename only. I won't inline `_driver.TotalForce` into the two expressions. Keeping the local means the property is read once, and the zero-vector check and both dot products use the same value. Both variables are locals, so no other code refers to them and nothing else in the project needs to change. I need to update every use within the method: the four `_driver` assignments, the acceleration line, and both occurrences in the steering expression, including the `== Vector3.Zero` guard. Behaviour must be identical. A check that acceleration and steering still come out the same for a known force and orientation would confirm that, but compiling cleanly is the main safeguard.